When servers are added to the scan list, several things go wrong. If some IP addresses cannot be resolved, that message wipes out the earlier warnings, so users never see which servers were invalid or already listed. Servers that are checked and then dropped keep their remote connections open, and the ping object used for reachability checks is never released. All warnings should appear together, and nothing should be left open.

Right now the ping helper creates a ping object, logs a warning if pinging fails, and returns the flag, but it never disposes the object. I'll put the dispose in a finally block so it runs on both the success path and the exception path. In the add loop, an item that passes validation goes into _ComputerDetails_ItemList. Any item that is dropped still holds its RemoteConnect. I'll add an else branch that calls WrapDisconnect and then WrapCleanup when RemoteConnect isn't null, because some dropped items probably never got a connection. The validation code in the other file that marks cd.State VALID has the same leak, so it needs the same release.

For the messages, the comment already admits that the unresolved-IP text replaces everything before it. I'll append it to information instead of assigning it, and correct the comment to match. Because the text is now joined to the end, TEXT_UnableToResolveIP needs a leading space, the same way TEXT_CanNotValidate has one. A test should check that one input containing duplicate, invalid and unresolvable entries gives a single message listing all three, and that returnflag is false. It should also check that dropped items end up disconnected and cleaned up.